When an enemy comes back out of the pool for a later part of a wave, it doesn't walk to the hero or attack. Reused enemies should behave exactly like fresh ones, moving in and biting, so that pooled waves still threaten the player.

Both reactivation paths in Enemy turn the BoneAnimation and the renderer back on, call mNavMeshAgent.Resume(), then turn the weapon collider and the enemy collider back on. When an enemy dies, GoneToHeaven disables the NavMeshAgent component itself, not just stops it. Resume() on a disabled agent does nothing, so a recycled enemy never gets a path and never reaches attacking range. The fix is to set mNavMeshAgent.enabled back to true before Resume() in both places. I'm not changing GoneToHeaven to stop the agent instead of disabling it, because keeping it disabled keeps dead enemies out of navmesh avoidance while they sit in the pool.

Re-enabling may warp or re-place the agent, so the position the enemy is given on spawn still needs a look, to make sure it is set before this point. A test should spawn a wave of four with two alive at once, kill the first two, wait for one of them to reappear, and check that it reaches Attacking within AttackingXDistance of the hero without errors.